The kinds of change recorded on a storage parameter (delete, update, add) are named differently in different parts of the client configuration tool. The windowed model uses past-tense names, and the generic configuration model uses an upper-case style. Code that reads a recorded change has to deal with these mixed spellings. Everyone wants a single consistent set of names (Delete, Change, Add) so every part records changes the same way.

Right now, when this utility writes a storage node back, it gives each parameter it deletes, updates or adds a StorageChange. Every parameter of a removed node gets StorageChangeType.Deleted. A value that differs from the stored one, or that cannot be cast for comparison and lands in the InvalidCastException branch, gets StorageChangeType.Updated. A parameter that is missing but added because addIfNotExists is set gets StorageChangeType.Added. The generic configuration model uses DATA_UPDATED for the same idea. The enum is being renamed to Delete, Change and Add, so every place that constructs a StorageChange has to move to the new members, or the build breaks.

This is a rename only. The logic stays as it is. The same branches set the change, the unchanged-value path still does whatever it does now, and the old and new values passed to StorageChange keep their current order. I am not adding alias members to keep the old names alive, because that would leave the inconsistency in place. Other files probably still use the old names, such as anything that switches on the change type to display or undo edits, and I need to check them. A test should check that a deleted node, a changed value, a cast-failure value and an added parameter each record Delete, Change, Change and Add.